On a fresh setup the default icon size and timeline filter are not among the choices the settings dialog offers. Opening settings then shows different values from what is actually in use. New defaults should be Twitter's "bigger" icon size and the home timeline.

Today the defaults are `iconViewMode = eIconViewMode.Large` in the visual settings and `filterMode = eFilterMode.NoneDisplay` in `FilterSetting`. The settings dialog only lists Auto, Bigger, Normal, Mini and None for icons. An unlisted mode gives -1 from `Array.IndexOf`, which `Math.Max(0, …)` turns into Auto. For the filter, the dialog offers only Home or List radios, and anything other than List shows as Home. So a user who opens settings on a fresh install sees choices that do not match the stored values. Pressing OK then quietly changes behaviour.

I could teach the dialog to map the old values, but the simpler and more honest fix is defaults that the dialog can show: `Bigger` and `Home`. `Bigger` is Twitter's 73-pixel icon size. The enum definitions and the places in `MainForm` that draw icons or pick the timeline still need a look, because `Large` and `NoneDisplay` may be gone or have no meaning now. Saved settings files that hold the old names also need checking when they are read back. A test should check that a new settings object holds `Bigger` and `Home`, and that the dialog opens on the Bigger item with the Home radio selected.